Walls are built with an orientation the wall does not have yet: each wall's cuboid is made from the wall's direction and normal before those two values are set, so wall geometry is oriented wrongly. Separately, the stair-room matching across floors misbehaves when no stair room is found on the current floor. Both should give correct results.

In the wall-building loop, the Cuboid constructor receives walls[floor][count].direction and walls[floor][count].normal. Only afterwards are those two fields set from direct and normal. So each cuboid is oriented from whatever the fields held before, probably default vectors, not from the edge just computed. I move the two assignments ahead of the constructor call. I keep reading from the wall fields rather than passing direct and normal straight in, so the wall record and its cuboid plainly share the same vectors. The cuboidIndex assignment still comes after the Add, which is correct.

In the stair loop, k is probably the index of the stair room found on the current floor, left at -1 when there is none. The loop still searches the other floors and probably uses k in that search. I add k == -1 to the existing skip condition so no floors are searched in that case. A test should check cuboid orientation for a simple rectangular room and a floor with no stair room.